The request handlers' Send methods and some response handlers use placeholder local names such as resultCode_1, temp_16 and temppp. These make the code harder to read and review. Give the locals clear, descriptive names without changing behaviour.

In DonateCardRequestAndResponseHandler.Send, the result of nowGOP.check against the client's playerData goes into a local called resultCode_1. That result decides whether a DonateCardRequest is sent or ErrorHandle is called. The "_1" suffix suggests there is a second result code, but there is only one. It makes the reader look for something that isn't there. The same pattern appears in the AskForCard, RenewNormalMission and DeterminePendingUnionMember handlers. In the tutorial-cheat and revert-to-start handlers the GOP locals are named temppp and temp_16.

I'm renaming each one in place: resultCode here, and names like cheatGOP, startingGOP and standardGOP elsewhere. I'm keeping the control flow and calls exactly as they are. The only edge case is a name clash, which can't happen: resultCode is unused in these methods, and the two temp_16 locals are in separate branches. Nothing outside the methods changes. A test would only need to confirm that check's result still chooses between SendRequest and ErrorHandle; a successful compile covers most of it.